The Debitoren overview still formats the Betrag and Datum columns of the bookings grid with format names that the shared grid control no longer offers, so it does not compile. Amounts and dates need to show in the same standard formats the other Debitoren screens use.

In Debiuebersicht, grdBuchungen binds to SqlReBuch.DataTable, hides ID, and calls SetColumnFormat on "Betrag" and "Datum" using EvrovanDataGridViewColumnFormat.dtCurrency and dtDateTime. The other Debitoren forms are being moved to one naming for this enum: Betrag for amounts, Datum for dates. They replace older names like Waehrung, BetragFormat, DatumFormat and fmtDate. So the dt-prefixed members here probably no longer exist, and this call site has to follow. Betrag replaces dtCurrency. For the booking date I choose DatumZeit over plain Datum, because the old format carried time as well and I don't want to drop it silently. I still need to confirm that DatumZeit is really a member of the enum.

I leave the rest of the grid setup alone: the header rename of "FiBu Konto" and the centering of "S/H". Those columns are still addressed by name, so the query must keep returning them. A test should build the form and check that Betrag renders as an amount and that Datum keeps its time part.